The ESC policy code still reads its settings through the old configuration policy manager. That no longer matches the policy manager in `Wave.ESC.Policy` that the rest of ESC is moving to. The "Embassy Security Center" user, machine and combined policies should be read through that manager, so the code builds and behaves the same way as the other ESC components.

Right now this class imports `Wave.Configuration` and calls `GetPolicyCollection` with just the area name and a scope. It uses `Scope.User_Machine`, `Scope.User` and `Scope.Machine` to fill `bothPolicies`, `userPolicies` and `machinePolicies`. The manager in `Wave.ESC.Policy` also wants a policy type, and its scope members are upper-case. The other ESC callers still use `PolicyType.Policy`, `PolicyType.Preference` and `Scope.User`. This class lives in `Wave.ESC.Policy` itself, so the old using can go. The same import swap and enum renames are needed in the PVMgr files and the user interface code.

As far as I can tell, the new manager has no combined user-plus-machine scope. I could merge the user and machine collections myself, but for now I read the machine scope for `bothPolicies`, since machine policy wins over user policy. The comment should say this. One catch: `bothPolicies` and `machinePolicies` now come from identical calls. Any caller that relied on the combined read returning user settings needs a look. A test should check that each field is read with the POLICY type and the right scope, and that a failing read still lands in the existing catch.